The kill action's OnEnter uses a single-letter local, p, for the chosen pool, and its foreach loop variable is named pool, the same as the action's pool field. That makes the method hard to read and easy to misread. Local names should say what each one holds, without any change in behaviour. The other actions have similar unclear names and need the same cleanup.

OnEnter reads the pool field and casts its value to SpeechBubblePROCanvasPool, giving null when the field is None or empty. It stores the result in p. If bubbleId is None, it calls Kill on p when p is set, and otherwise on every entry in SpeechBubblePROCanvasPool.pools. When an id is given, it calls KillBubble(bubbleId.Value) the same way. The loop variable is called pool, which shadows the field with the same name. A reader can easily think the loop refers to the field, and p says nothing about what it holds.

I want a rename only. The local becomes selectedPool and the loop variable becomes registeredPool, so the two can't be mixed up with each other or with the field. I'm keeping the structure exactly as it is, including the truthiness test on the pool and the fallback to all pools. The pause action has the same pattern and gets the same names. Other actions get matching renames, such as remaining-time counters and clip instead of go1. Since nothing functional changes, a test only needs to confirm that Kill and KillBubble still reach either the selected pool or every registered pool, as before.